The server's RPC implementations have accumulated clutter: locals that are assigned but never used, unused `using` directives, and variable names that mislead the reader. In the partition lock commit handler, the incoming request is called a "lock" even though it is a message. The clean-up should change nothing about behaviour.

In the handler that commits a partition lock, `DoWork` casts `Context.CommandMessage` to `CommitPartitionLockMessage` and stores it in `givenLock`. That variable is the request, though. The real lock is built later as `lockToCommit` by `Aws.LockManager.CreateLock`. Having both `givenLock` and `lockToCommit` in one method makes it look like two lock objects exist. I'll rename the request to `message`, which also fits the other handlers. Every use has to follow: the null check, the `ProjectGuid` comparison, and the `PartitionGuid` and `LockGuid` arguments to `CreateLock`. The exception codes, the texts and the order of the checks stay exactly as they are.

In the same sweep I'll remove the dead code in sibling handlers. That covers the unused `lSession` and `lProcessor` locals, the `Elravo.Comm.Processors` imports that go unused once those locals are gone, and the `lNotification` temporary that only passes `lMessageToSend` on to `BroadcastToAllButMe`. None of this affects runtime behaviour, so a successful build and the existing RPC tests should be enough to confirm it.